Formula definitions do not read back correctly. Only "&" is recognised as a leading operator on a formula part, so parts that begin with any other operator are misread. A part written as "&F…" becomes a reference lookup and is silently dropped instead of being kept as literal text. Formula parts should parse in the same form that AssembleString writes them, so loaded labels keep their formulas intact.

EvaluateDefinitions first checks whether a part starts with "F" and treats the rest as literal text. Otherwise it special-cases "&F" and "&". In both of those cases it adds "&" as its own entry and then passes the remainder to TryToGetElementCodeType. So in "&Ftext" the "F" marker is stripped but ignored: "text" is treated as an element code, fails the lookup, and is dropped without any error. Any other operator character stays glued to the part, so that part fails the lookup the same way. The cause is that the operator check and the literal check run in the wrong order, and only for one hard-coded operator.

Rather than adding more "&"-style prefix branches, I take the first character off as its own entry whenever IsOperator accepts it. Then I run the existing "F" check on what is left, matching how AssembleString writes the parts. I guard against empty parts with a length check. A part that is only an operator leaves an empty remainder, which probably fails the lookup and is dropped. Tests should pin down that "&Ftext" gives "&" then "text", that an operator followed by a valid reference gives the operator then the element, and that plain "Ftext" still gives "text".